The insulin regimen enum is referred to by different member names in different parts of the app. The database code says R1–R4, the common models say Reg1–Reg4, and the prescription screen says IDF_R1–IDF_R4. These cannot all match one enum, so the solution does not build cleanly, and readers cannot tell which spelling is correct. Every reference should use one consistent set of names for the four regimens. Behaviour must stay exactly as it is: the display names, the packed prescription values, the regimen bits and the field copying.

In this database file the regimen enum from Lanvilor.dNav.Interfaces.General is switched on in four places. One is the property that picks a display name (ConfigConstants.All_R1NameText through All_R4NameText). Another is the encoder that packs drug offsets, doses, carb ratios and the correction factor into a long alongside the _R1.._R4 bits. A third returns just the regimen bits. The last copies the R1_/R2_/R3_/R4_ fields from aidf onto t. All four spell the members R1, R2, R3 and R4.

The trouble is that the other callers do not agree. The common models switch on Reg1..Reg4, and the prescription page switches on IDF_R1..IDF_R4. Only one of those spellings can be the enum's real member names, so at least two groups of call sites fail to compile. Even apart from the build, three spellings for four values make the code harder to read and to search.

I am settling on Regimen1..Regimen4 and updating every switch to use those names. I could instead keep whichever spelling the enum has today and fix only the callers that differ. The trouble is that R1 reads too much like the private _R1 bit constants and the ConfigConstants names in this same file. IDF_R1 repeats a prefix that belongs to the help-text constants, not to the enum. Regimen1 says what it is with no prefix to decode. I am also ruling out adding alias members with duplicate values to the enum. That would let every spelling compile, but it would keep the inconsistency for good and make switch statements easier to get wrong.

Nothing else in these switches should move. Each case keeps its body: the same ConfigConstants name, the same shifts (45, 37, 32, 24, 16, 8), the same base offsets (_BASAL_BASE, _PREMIXED_BASE, _BOLUS_BASE) and the same aidf fields. The default branches stay untouched. One model switches on the enum cast to int, as in (int)...Regimen1, and that form still works after a rename as long as the numeric values stay put. I need to confirm the enum declaration changes only the names and not the underlying values. Packed prescriptions and stored integer regimens depend on those numbers.

Beyond this file, the common models (the AIDF copy in both directions and the summary string) and PrescriptionPage's help-message switch all move to the new names. I still need to search the rest of the solution, including XAML bindings and any string-based parsing of the enum, for leftover R1, Reg1 or IDF_R1 references. A string-based reference would not fail at compile time.

Tests should fix the behaviour in place for each of the four regimens. The name property should return the matching All_R*NameText. The encoder should still produce the documented R1 example (drug type 112, dose 20 giving 0x0004428000000000). The bits-only accessor should return _R1.._R4. Copying from aidf should fill only that regimen's fields. A round trip through the model conversions should keep every field for each regimen. A check that the enum's integer values are unchanged would catch an accidental reordering.